Two members of the AutoCAD graphics-system manager wrapper carry needless temporaries. The unmanaged-pointer accessor and GetGsView each set a local and then return it, and GetGsView first assigns a default it never uses. Tidy both for readability, with no change in behaviour.

The accessor inside the unsafe block reads base.UnmanagedObject into intPtr, casts it through void* to AcGsManager*, stores that in a local named result, and returns the local. GetGsView declares a View result set to default, immediately overwrites it with a new View wrapping the pointer from Module1.acgsGetGsView(viewportNumber, createIfNone) with the arguments false and true, and returns it. The default assignment is dead, and both locals add nothing. I return the expressions directly and keep the intPtr local, since it names what is being cast. I could also fold intPtr into the cast, but that gains little.

This is purely cosmetic. The casts, the View constructor arguments, the MarshalAs on createIfNone and the unsafe contexts all stay the same, so callers see identical results. There are no edge cases and nothing else needs to change. No new test is needed beyond confirming the build still compiles and existing behaviour holds.